In the item picker editor, the "Disabled Category" list cannot be searched: typing in its filter finds no categories, and results after a search are probably built and handled with whatever list was opened before. Category searching should work like the other lists. Separately, the config picked as the default for a gender is handed out as the shared original, so edits leak back into the source data.

OnCategoryPressed sets m_Panel.OnCellCreated and enables the "Disabled Category" filter, but it never sets m_LastCellMaker, m_LastCellPressed or m_LastTitle. Those fields are probably what the search path uses to rebuild the panel and route presses, so a search in this view reuses stale handlers from the previous list. The matching loop over m_SafeListData also only recognises the cell types it already handles; a TypedCellData<ItemPickerCategory> never adds anything to matches. I'll record the three fields in OnCategoryPressed and add a branch that adds a category's Id when it contains the search term and isn't already in matches, skipping null Data. Because the last-pressed callback takes a string id, not the category, I need a small adapter, OnCategoryIdPressed, that looks the id up in ItemPickerCategoryData.GetCategories() and calls OnCategoryCellPressed only if found, so an unknown id does nothing rather than throwing.

The gender lookup currently returns configs[i].Config directly, so any caller that edits the result mutates the shared entry; I'll return Config.Clone() instead. I still need to confirm Clone is a deep enough copy for how callers use it. Tests should cover that searching a category id substring lists it once, that pressing a search result opens the right category, and that modifying the returned default config leaves the stored one unchanged.